Every log call passes the system identifier as a bare "1" string literal, repeated across many pages. That is easy to mistype and hard to find or change later. All these calls should take the system identifier from one shared, named definition, and the logs they write should not change.

The work-area edit page calls BLL.Sys_LogService.AddLog with the literal "1" as its first argument, once on add and once on update. The same literal appears at many other pages: login, role deletion, user deletion, project edits, file templates, trust cancellation, and more. Nothing ties these strings to each other. A typo like "l" or "01" would compile cleanly and quietly misfile a log entry. Searching for every place that logs under this system means grepping for "1", which turns up noise everywhere.

I am routing every call through a named constant on BLL.Const. The Const class is probably already used for other shared values, so it is the natural place for this one, and a shared constant beats per-page fields. The constant has to hold exactly "1" so the stored log rows keep the same value. Some files write Const.System_1 without the BLL prefix. Those need a look to confirm they already have a using for BLL. A check should confirm each rewritten call still produces the same argument value and that nothing else in the calls changes, including both the four-argument and the six-argument AddLog overloads.